At level 14, with the frozen-and-bomb test group in play, the free bombs are cleared when the level opens, so the bomb should cost diamonds. The bomb button should show no "FREE" offer, either before it is pressed or after. Nothing checks this yet. A stray free label or a free use there would hand out bombs that the player ought to pay for.

The helper tests already cover other helper behaviour, but nothing covers the free-bomb group past level twelve. In that case the free bombs are cleared as the level opens, so the button ought to charge the normal price and never say "FREE". I want a test that fixes this, in the same style as the rest of the file. It calls Level(14, 5, ("getFrozenAndBoomTestGroup", 3)), then SetDiamonds(200), and checks that the screen text does not contain "FREE".

The test then clicks bombButton and steps one second. After that the diamond count should be 140, so the bomb costs 60 here. The test should check again that "FREE" has not come back once the bomb is used. A label that returns after use would be a separate fault from one that shows at the start. Asserting both the exact diamond count and the missing label catches a free use and also a wrong price. The test also needs the click to succeed, so a disabled button cannot pass it by accident.